In the admin category list page, a category name containing characters like < or > (for example "灯具<LED>") is written into the page raw, so it breaks the markup or vanishes. Names should appear exactly as typed, as visible text.

The list page builds its HTML tree by hand in a StringBuilder. Each row's cell is the openfolder image followed by dr["ClassNameCN"].ToString().Trim(), concatenated straight into the markup. A name with angle brackets or ampersands is therefore read by the browser as tags rather than text. The fix is to wrap the trimmed name in HttpUtility.HtmlEncode at the point of output. That keeps the stored data unchanged and makes the browser show exactly what the admin typed. The other option, stripping or rejecting those characters when the category is saved, would alter names users deliberately chose.

ClassId also goes into the edit and delete hrefs. It is probably numeric, though that still needs a look. The other pages that render ClassNameCN, such as the dropdown on Classify.aspx, should also be checked for the same raw output.

The test adds a category named "灯具<LED>" and asserts that the tree contains ">灯具&lt;LED&gt;<". Plain names like 电子产品 must still render as before.